Winning the final level of a chapter does not switch on the bonus chapter when the player goes back to the map. The map should show the bonus as active once the level after the chapter's last one has been unlocked. The test map scene also needs a two-digit chapter-ending level to cover this.

The map component takes `maxLevelIdx` as the highest `levelNum` among its buttons. I'm about to make it check whether the storage key for the level after that one is set, and call `SetBonusActive` if so. To test this, the generated map scene needs a button for `level_20`, so that winning it writes the level_21 key. The scene builder currently derives `levelNum` from the last character minus '0'. For "level_20" that gives 0, which would break `maxLevelIdx` and look up the wrong key.

I'll parse the integer after the last underscore instead. This handles any number of digits and still gives 1 for "mahjong_1". It assumes every name ends in `_<digits>`, which holds for this fixture. With the existing rules the new button lands at index 4, so it is in group "2", routes to the "level" scene, is not marked last-in-group and is not force-available.

A map test should show the bonus off beforehand and on after winning `level_20`. Both that test and the console bonus test should clear the level_21 and bonus keys first, so state from earlier tests doesn't leak in.